When a modifier set has Reparameterize explicitly set to false, the value setter ignores it, so a parameter that is already reparameterized stays that way. Users need an explicit false to turn reparameterization off, just as an explicit true turns it on.

Right now the modifier block runs only when modifiers.Reparameterize has a value and that value is true. TryReparameterize then always writes true into the writable bool property it finds by reflection, or falls back to calling a Reparameterize method. An explicit false therefore goes through the same path as an unset value: nothing happens. I'll trigger the block whenever the nullable has a value and pass the bool into TryReparameterize. The property setter then writes the requested value. When the value is false I return early with false before the method-call fallback, because those methods can only switch reparameterization on. If I let false reach them, the call would do the opposite of what was asked.

Edge case: on a parameter with no writable bool property, false cannot be applied. It returns false and changed stays unchanged, which seems right. Tests should check that true still sets the flag, that false clears an already-set flag and reports changed, and that null leaves the parameter untouched.